Two problems in the main window. First, when I uncheck input output 1 or 2, the frequency and ppm values I typed are replaced with defaults. Checking the box again does not bring them back, so I have to retype them. Second, some reference dividers picked in the frequency planner are sent to the board wrongly. For example, from a 100 MHz input, R = 2304 should give a PFD of 100/2304 MHz, but the programmed divider gives a different result and the outputs come out wrong. Both should behave correctly: typed values should survive an uncheck, and every offered R should be programmed exactly.

In the input output checkbox handlers, the unchecked branch calls checkDisabled and then disables inputOutput1_TextBox and the two ppm boxes. It sets the frequency text to "1", and probably zeroes the ppm boxes. Nothing keeps the values that were there before. The handlers appear to refill from last1Frequency and last2Frequency when the box is checked again, which I still need to confirm. So I will store the frequency and both ppm values into those arrays just before the texts are overwritten. The order matters, because capturing after the assignment would only save "1". I can use double.Parse directly, because the numeric boxes refill with their minimum when emptied, so the text should not be blank at that point.

For the R divider, the search loop counts RFixedDivider down from 16. Any fixed value above 8 is accepted as long as RFixedDivider * MDivider equals RSelected. Values above 8 use divide mode 2, and the stored pre value is halved so that it fits the three bits at 10–12 of register 0. Probably there is an integer halving somewhere. An odd fixed value such as 9 cannot be halved exactly, so the board gets a different R than the one the planner chose. The fix is to skip odd fixed values above 8 in that branch, so the search falls through to another factorization. For 2304 that gives 2 * 8 * 144. I prefer this to changing the register encoding, because the hardware field cannot express odd values in double mode. Values of 8 and below are unaffected. I will also update the register comment so it says that an even 10..16 fits.

The tests should pin down two things. Choosing R = 2304 from 100 MHz in the planner should give a PFD of 100/2304 and keep output 0 at 100 MHz. Unchecking and then rechecking an input output should restore its frequency and ppm texts.